The group edit screen no longer builds against the current shared models and translation library. The enum members it uses for group roles and translation areas have new names, and the media view model it builds the group logo from is no longer reached the way this file expects. Until these references match, the app cannot compile. The screen should behave as before: the right users are listed as owners and members, the current user's owner status is detected correctly, the rename prompt shows its translated title and message, and the group logo still appears.

Right now this view model splits the group's users into Owners and Members by comparing each role with GroupRoleKind.Keeper, and it sets IsOwner by looking for an upper with that role whose KeeperToken matches the session user's Sub. The rename prompt looks up EDIT_GROUP_NAME_TITLE and EDIT_GROUP_NAME_MSG under Area.Common. The logo picture comes from Utils.MediaViewModel.FromResponse, where Utils resolves through the enclosing WelvaDex.App.ViewModels namespace rather than through the using for WelvaDex.App.ViewModels.Utils. None of these names resolve against the updated enums and types, so the file fails to compile. The sibling group, profile and login view models break the same way.

The fix is a rename, with no change in logic. Keeper becomes owner in all three role checks, which keeps the Owners/Members split and the IsOwner rule the same. Area.Common becomes Area.none for the two rename-prompt keys, and the EDIT key keeps its default area. MediaViewModel is referenced directly, and the stale ViewModels.Utils using is dropped. I could add an alias or a compatibility shim so the old names keep working, but that would hide the real names and spread confusion through every file that uses these enums. Matching the library as it now stands is simpler and is what the neighbouring files need as well.

The risky part is meaning. I need to confirm that owner really is the role formerly called Keeper and not a different value, because a wrong mapping would silently move owners into Members and break IsDeletable and IsOwner. Likewise, Area.none has to be the area where the two EDIT_GROUP_NAME strings now live. If it isn't, the prompt would probably show raw keys instead of failing loudly. I also need to check where MediaViewModel now sits, so that the unqualified name resolves to the intended type and not to some other class with the same name. The inline comment about the Keeper role is now out of date and should be reworded.

A test should build a group response that has one owner-role upper matching the session user and one regular member. It should then check that IsOwner is true, that the owner lands in Owners and is not deletable for themselves, that the member lands in Members, and that CanDeleteLogo follows whether a picture is present. It should also check that both prompt strings resolve to real translations.